Every font-query helper in the Gdi32Font wrapper picks its own font into the Graphics object's device context and then deletes that font. It never puts the font that was there before back. So the DC is left holding a handle that is supposed to be deleted, and GDI does not free a font that is still selected. Repeated calls for kerning pairs, outline metrics, Unicode ranges, character widths or glyph counts can therefore leak GDI font objects and leave the caller's DC in an altered state. Each helper should leave the DC exactly as it found it and truly release the font it created.

Today each helper follows the same steps. It takes an HDC from graphics.GetHdc(), makes a fresh GDI font with font.ToHfont(), calls SelectObject to put that font into the DC, queries GDI, calls DeleteObject on the font, and then calls ReleaseHdc. The comment in the kerning-pair method already admits the flaw: the font is deleted while still selected, and the previous selection is never restored. The same steps repeat in the outline-metrics, Unicode-ranges, three character-width, and glyph-count methods.

The cause is that SelectObject's return value is thrown away. GDI gives back the handle that was selected before, and that handle is the only way to hand the DC back in its original state. A font still selected into a DC is not destroyed by DeleteObject, so the HFONT from ToHfont probably survives every call. The DC also keeps pointing at it after ReleaseHdc.

Part of the problem is the P/Invoke declaration. SelectObject is declared to return int, which truncates a handle on 64-bit processes and cannot be passed back as an IntPtr. I will change its return type to IntPtr. Each helper will then keep the result as hOldFont and select it back just before DeleteObject. Restoring before deleting matters, because the reverse order would hit the same "still selected" problem. I also considered calling SaveDC and RestoreDC around each query. That adds two more imports and does more than is needed, since only the font is changed. Keeping the old handle is the standard GDI pattern and fits the code as it stands.

I looked at where the restore goes in each method. In the outline-metrics and Unicode-ranges methods the unmanaged buffer is read and freed first, and only then is the font swapped back. Either order would work, because the data has already been copied out. In the glyph-count method the restore has to come right after GetFontDataAl and before the ret == -1 check, so the failure path is covered too. The three width methods throw when the range set is empty. That happens before GetHdc, so nothing needs undoing on that path. The bigger remaining gap is exceptions thrown between selection and cleanup. A try/finally would fix that, but I am keeping this change to the restore itself. The kerning-pair comment needs rewording to match the new behaviour. I should also check whether SelectObject is called anywhere else in the project with its old int result, because those callers will no longer compile or will need adjusting.

For edge cases: a failed SelectObject returns a null handle, and selecting that back is harmless, although a check would be nicer. The old handle belongs to the DC from GetHdc, so the restore must happen before ReleaseHdc, and it does.

A test should call each helper many times in a loop, say a few thousand, and check that the process's GDI object count (via GetGuiResources) stays flat. It should also check that the font currently selected into the Graphics HDC is the same before and after each call. Running it as a 64-bit process would confirm that the IntPtr return round-trips correctly.